TightText controls draw their text at a different horizontal spot depending on the platform or runtime. This happens because the default text layout adds a platform-dependent blank space before the first glyph. The offsets set in the designer should trim the same amount everywhere, so text lines up consistently.

Right now OnPaint calls Graphics.DrawString at m_ptOffset.X and m_ptOffset.Y with the default StringFormat. That default layout puts some blank space before the first glyph, roughly a sixth of the em. The designer's offsets were chosen to cancel that space. The amount of padding comes from the platform's text layout, though, so on a layout that pads differently the offsets trim the wrong amount and the text shifts.

My fix is to draw with StringFormat.GenericTypographic, which adds no padding, and then put the space back myself. I compute it as Font.SizeInPoints times DpiX divided by 72, giving the em in pixels, and divide that by 6. I add it to the X offset, so the offsets keep the meaning they were designed with. Tweaking each offset per platform would be fragile.

The vertical offset is left alone; this change only handles the leading space before the first glyph. I use DpiX so the padding scales with the display.

A test should check that the first glyph's left edge lands at the same pixel on each platform for a given font and offset.